The mapper view has several problems when a message file is loaded. When none of the loaded files is marked active, it does not actually open the first file. It also reports the wrong event type to the "before select" callback. Rules I delete come back once I pick another loaded file. I want the first file opened, the type being left reported, and deleted rules to stay gone.

When no opened file is flagged active, the fallback branch calls _SetEditedSavedValuesHandler(true) and selects _openedFiles[0] in cmbLoadedFiles. It never calls OpenHL7MessageFromFile and never sets _CurrentFilePath, so the tree shows no message. I'll open the file with FromSelection and record the path. The before-select handler is passed evType, the type being switched to. Callers probably expect the type they are leaving, so I'll pass _CurrentEventType instead. DeleteRule and DeleteAllRulesByTable only prune the two structure views. _CurrentRules keeps the rule and reapplies it when the structure is rebuilt for another file. I'll remove matches from _CurrentRules as well, by MsgRule.IsEqual for a single rule and by TableName plus TableField for the table-wide delete.

Two related fixes go elsewhere. A node copy has to keep FieldValue, and a second rule on the same field should keep its own comment instead of the existing node's. The test should run with no active file. It should assert that the message is valid, that the tree root is ADTA01, and that ADTA01 is not among the reported types being left. It should then check that a deleted rule is absent after switching files, while the other file's data shows.